The leaderboard test in ServicesTests copies the tap-and-exit steps that EndRound already performs, differing only in not pressing Play first, because that round is already running. I want that duplication removed so the round-ending steps live in one place and cannot drift apart.

EndRound always calls Press("UIManager", "PlayButtonPressed"), then Host.Press(1), Host.Frame() and Host.Release(1), and probably goes on with the wait and the ReviveController exit. The leaderboard test starts a round itself and waits up to 150 frames for GameManager.currentScore to reach 1. It then needs to end that round without pressing Play again, so it repeats the tap, Host.Run(0.6f) and ExitButtonPressed by hand before calling EndRound for a second round. If the timing or exit step in EndRound changes, this inline copy would quietly fall out of step.

I plan to give EndRound an optional bool, play, defaulting to true. When it is false, the Play press is skipped. Existing callers keep their behaviour, and the test calls EndRound(play: false) and then EndRound(). I prefer this to a separate helper because the only difference is that one press. I still need to confirm that the rest of EndRound matches the inline steps exactly, the 0.6-second run and the exit press. The test should still show that the leaderboard appears only after rounds have been played.